In SemanticParserHost, the disposal flag is called `apg` and the DotNetProjectResolver field is called `aoy`. Those names say nothing about what the fields hold, so Dispose and the startup code are hard to read and review. The fields should carry descriptive names, and the behaviour must stay exactly as it is. ParserCacheManager has the same unclear fields and should be renamed to match.

In SemanticParserHost, a boolean field `apg` guards Dispose: if it is set, Dispose returns, and otherwise it sets the flag before doing any work. The field `aoy` is a readonly DotNetProjectResolver. During setup the code assigns its CachePath, clears CodeSnippetFolders, starts SemanticParserService, and then adds mscorlib and each system assembly as external references, each in its own try. On shutdown it stops the service, disposes the resolver through an IDisposable cast and calls PruneCache on it. None of that logic is wrong. The only problem is that the names hide what the fields are.

I'll rename `apg` to `disposed` and `aoy` to `projectResolver`, both at the declarations in the other partial-class file and at every use here. ParserCacheManager has the same pattern with `any` and `anq`, so it gets the same two names for consistency. This is a pure rename. Order and exception handling stay as they are, including setting the flag before the try block. Because nothing changes at runtime, it is enough that the build succeeds and any existing dispose and setup tests still pass. I should also search the project for any other place that uses the old field names.